On Linux and macOS, a rule target path written with backslashes, such as a Windows-style "Sorted\Images", does not turn into nested folders. It stays one name that contains backslash characters. Rule paths should create the same folder structure on every platform, whichever separator the user typed.

The path normaliser splits on Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, cleans each segment, and rejoins the segments with the platform separator. On Windows those two characters are '\' and '/'. On Unix both are '/', so a '\' never splits anything. A backslash path stays one segment and becomes a single folder or file name with backslashes in it. This matters more now that other code stops hardcoding "C:\..." paths and builds them from the user profile, so the app is clearly meant to run off Windows.

My fix is to add '\\' explicitly to the split characters. On Windows it only repeats the primary separator, which is harmless. I keep empty segments so that leading or doubled separators still survive. One trade-off: on Unix a backslash is legal in a file name, and such a name would now be split. I accept that for rule paths. I'll also reword the doc comment to name '/' and '\' directly.

Tests on a non-Windows runner should check these cases:
- "a\b" becomes "a/b".
- Mixed "a\b/c" gives three segments.
- A doubled or leading backslash is kept as an empty segment.
- A substituted SourcePath that contains backslashes is split into several segments.